The voucher type entity no longer builds against the code around it. The helper that deletes a type's voucher class declares its row with a type name that does not match what the class view's lookup by voucher type returns. Code elsewhere also expects the voucher type to report a few things it does not offer yet: its nature as a VouchTypeMaster value, its VAT class, and whether its vouchers are retail or credit invoices rather than tax invoices. That code also expects the voucher type view to give the name of the column holding a class's key. All of this should be in place so the project builds and those callers work.

DeleteVoucherClass declares its row as VoucherClasses. GetRowByVTypeId on VoucherClassView is now typed to return a VoucherClass, or Nothing when the type has no class, so the declaration has to become VoucherClass. The sub still does nothing with the row. I am only making it compile, not giving it a delete. Callers expect a few members on the type, and I want each one to derive from data the type already holds. VoucherNature is a cast of TypeOfVoucher to VouchTypeMaster, so the nature cannot drift from the stored number. That matters because the new IsVATInput and IsVATOutput helpers on VoucherClass take that enum. IsRetailOrCreditInvoice is simply Not IsTaxInvoice, not a second flag that could contradict the first. VATClass has no existing source, so it is a plain auto property. Whether loading or saving ever fills it still needs a look. PromptCommand is a private read-only wrapper over LastCommand.

On the view side, ClassID returns the literal column name "ClassID", the name the new delete SQL uses. A test should check three things. VoucherNature should map each TypeOfVoucher value to the matching enum member. IsRetailOrCreditInvoice should always be the inverse of IsTaxInvoice. DeleteVoucherClass should run without error for a type that has no class, where the lookup returns Nothing.